A building configuration collects errors while it reads its XML, but callers have no way to see them. When a floor is malformed, for example missing its `active` attribute, reading quietly stops, and the caller gets a partial building with no explanation. Callers should be able to read the errors a building recorded: none for a valid file, and a clear message naming the building when reading breaks off.

A second problem affects buildings made from an edit model. Enriching one whose reception users carry no security method should not fail. Those users should simply end up without a basement call.

BuildingConfiguration already keeps an errors collection internally, but it has no public accessor, so nothing outside the class can check it. When a second floor lacks its `active` attribute, reading probably stops at that point and records an error, but a caller only sees a shorter Floors list. Other configuration classes, such as the business entity and list configurations, already expose their recorded errors to tests. I want the building to follow the same pattern with a read-only Errors property, rather than throwing. Throwing would discard the part that was read correctly, and the sibling classes clearly favour recording over throwing.

The edit-model path has a separate failure. A building built from an EditModel.Reception whose ReceptionUserSecurity sets only a RedirectURL has no method name. During EnrichConfiguration, BasementCallConfiguration.GetBasementCallConfiguration calls StartsWith on that null name and throws. The cleanest fix is in the resolver: treat a null name like any non-"BasementCall:" name and return null without a lookup. Guarding every caller would repeat the same check in many places. The solutionName fallback still reads SolutionSettings/SolutionName first, so I keep that order and note it in the doc comment.

The tests should pin down four things. First, the sample Building.xml reads with no errors. Second, cloning the first floor, removing `active` and appending the clone leaves exactly one floor. Third, that case gives exactly one error whose message starts with "Error reading building configuation 'Main'". I match the text as the reader produces it, spelling included, and whether that spelling should change needs a separate look. Fourth, in the edit-model test, enriching against the sample controllers must not throw. The reception's internal user must have a null MethodBasementCall, while the index button still resolves to a call whose Function is "CanEdit".